In GameData, the loop that fills the maps dictionary uses unclear local names: arr for the sorted copy of mapArray and tp for each entry. Rename them so the code reads clearly, with behaviour left exactly as it is.

Today the method clears maps, copies mapArray into a list called arr, and sorts it by order. It then walks the list by index and adds each entry, called tp, under its mapname key. The comment says why: sorting first keeps the order when Maps is enumerated, and a duplicate mapname makes Add throw, which stops Awake at that point. The names arr and tp say nothing, and tp reads like a leftover from some other type. I'm renaming arr to sortedMaps because it is the ordered copy, and tp to map because it is a MapConditions entry.

I'm keeping this a pure rename. I'm not switching to foreach or LINQ OrderBy, since OrderBy would change the sort's behaviour on equal order values. The names are locals, so nothing else needs to change. Existing tests on map ordering and on duplicates throwing should still pass unchanged.